On Mono/libgdiplus the page picture and the design canvas drop content. Shapes sitting low on a page, including ones placed on the master, can fail to appear. A picture stretched into its frame is only partly drawn. On the canvas, the selection highlight of a text being edited near the bottom can be missing. So can the faint whole-picture ghost shown around an image frame while its content is moved. The page render and the canvas paint should show all of these exactly where they belong, as they do on Windows, so users can trust what they see and export.

Today Engine draws each object by saving the graphics state, calling g.MultiplyTransform with the object's LocalMatrix, drawing, and restoring. DesignCanvas does the same for the text being edited before painting its selection. Stretched pictures go through the three-point DrawImage overload, with destination corners at top-left, top-right and bottom-left and the full source rectangle in pixels. The canvas uses the same overload, with a 0.35 alpha colour matrix, for the ghost of an image whose content is being moved. On Windows GDI+ all of this is fine.

Under libgdiplus two things go wrong. After MultiplyTransform, a clip that is already set is misplaced. The canvas clips its paint to its work area, so objects near the bottom of the page, and the edit selection there, probably get clipped away. Separately, a scaled three-point DrawImage is placed wrongly or drawn only partly, so a picture stretched into its frame, and the ghost around it, come out incomplete.

For the transform I will build the product myself and assign it. I take the local matrix, multiply it by g.Transform in Append order, and set g.Transform. This gives the same result as MultiplyTransform's default prepend without going through the call that upsets the clip. For pictures I will stop asking DrawImage to scale. Instead I fold a matrix into the transform that scales by dest.Width over the bitmap width and dest.Height over the bitmap height, then translates to dest.X and dest.Y. Then I draw the bitmap unscaled with the rectangle overload, keeping the ImageAttributes. In Engine that means the alpha matrix and TileFlipXY. On the canvas it means the 0.35 ghost. A plain rectangle DrawImage is the obvious alternative, but it probably still scales inside libgdiplus, so it is not enough. In Engine the picture's transform change is undone by the existing g.Restore(st). On the canvas I need my own Save and Restore around the ghost so the scale does not leak into the orange frame drawn afterwards.

The edge cases are the zoom factor and fit modes. I will render at 0.5 as well as 1, and switch an image to Fit = 2 so its ghost extends beyond the frame on both sides.

The test builds a DesignForm off-screen. It adds red shapes low on the page and on Masters[0], plus a solid image stretched into a 200×150 frame with Fit 0. It then checks that chosen spots are not white, both in Engine.RenderPage at two scales and in a canvas OnPaint after FitPage. Then it edits a TextObj near the bottom with its text selected and checks the selection spot. After that it enters content mode on the image and checks spots left and right of the frame for the ghost.